The customer pending entries on this transaction screen identify the branch by the wrong column, so credits and debits recorded against a customer's balance probably do not link to the right branch. Both entries should be keyed on the branch column this screen actually uses.

The screen builds two TransPendingsData entries keyed on FCols.Balance. The entry using FConditions.Greater records a credit pending, and the one using FConditions.Less records a debit. A balance of exactly zero matches neither, so nothing is recorded for it. Both entries set PendingBranch from FCols.BranchId and PendingBase from FCols.AccountId. Pending matching uses the FCols text as the column name. If this screen's data carries the branch under Branch rather than BranchId, which I expect it does, the branch lookup has nothing to match. So I am switching PendingBranch to FCols.Branch in both entries.

I am leaving PendingBase on AccountId, along with the key, the conditions and the address. The comment that names BranchId must follow the column change. Several other screens are moving their pending columns toward the Id forms, but this one goes the opposite way. I still need to check this screen's header columns to confirm Branch is the name that exists there. A test should check three cases: a positive balance records a credit pending under the correct branch and account, a negative balance records a debit, and a zero balance records nothing.